The employee query filter built from saved query rows produces broken SQL when conditions are grouped. For blank-value text conditions, date conditions and other (e.g. numeric) conditions, a group's closing marker lands after the AND/OR connector rather than before it, and the next condition runs straight on without a space. Text values containing an apostrophe, such as a surname like O'Brien, also break the filter. Every condition type should assemble the same valid SQL, so grouped and mixed-type queries and names with apostrophes select the right employees.

In this loop over `drQuery` rows, each condition is turned into a SQL fragment and appended to `strQueryFilter`. Each row carries `STATUS`, `FIELD`, `OP`, `VALUE`, `STATUS2` and `RELATION`, and there are branches by `TYPE`. For `TYPE` "A" there are two: blank value, which expands to an "equals empty or IS NULL" pair, and non-blank value, which quotes the value after remapping some field names such as OCCUPATION to OCCUPATION_CODE. Then there is a date branch for `TYPE` "D" with a value, and a catch-all that writes the value unquoted. `STATUS` is prefixed to the condition, and `STATUS2` and `RELATION` follow it.

The non-blank alpha branch ends with `STATUS2`, a space, `RELATION`, and a trailing space. The other three branches end with `RELATION`, a space, then `STATUS2`, and no trailing space. `STATUS` and `STATUS2` probably hold the opening and closing grouping markers (parentheses, perhaps NOT), and `RELATION` holds AND/OR. If so, those three branches emit something like "x=1 AND )", with the closing paren after the connector, and glue the next row's `STATUS` and field straight on. Any query that groups conditions and uses a blank text value, a date or a numeric field gives invalid or wrongly grouped SQL. Only the non-blank alpha branch is right, which is probably why simple text-only queries worked.

The fix is to make the three faulty branches end the same way as the non-blank alpha branch: `STATUS2`, space, `RELATION`, trailing space. I am not pulling the shared tail into a helper. The branches stay parallel and the change stays small in a long method. I am also not changing the `IS NULL` expansion or the date formatting, which are fine.

Separately, in the non-blank alpha branch the value goes between single quotes as is. A value with an apostrophe ends the literal early and the statement fails. Doubling embedded single quotes is the standard SQL escape and keeps the current string-building approach. Parameterising the whole filter would be a much larger rewrite of how `strQueryFilter` is consumed, which is out of scope here. The date branch formats through `Convert.ToDateTime`, so it cannot contain quotes. The catch-all branch writes its value unquoted, so it does not need this escape.

Edge cases: the last row's `RELATION` is probably empty, so the filter now ends with trailing spaces in every branch. That should be harmless, but I still need a look at how `strQueryFilter` is used afterwards, for instance whether anything trims or strips a trailing connector and relied on the old ending. Rows with empty `STATUS2` give a double space, also harmless. A date row with a blank value falls into the catch-all branch and emits an empty value after the operator. That is existing behaviour I am not touching here.

Tests should build filters from query rows that combine a parenthesised group with a blank text condition, a date condition and a numeric condition. Each should check that the closing marker comes before AND/OR, that conditions are space-separated, and that the resulting SQL runs and returns the expected employees. Another case should use a text value containing an apostrophe, checking that it matches the stored name and does not error.